The network client code carries unused locals and needless temporaries: a DNS lookup result stored and never read, an HMAC result copied into a variable only to be returned, and similar leftovers. They raise compiler warnings and clutter the code. Clean them up without changing behaviour.

In the connect path, the `Dns.GetHostEntry(ConnectServerIp)` call sits in a try/catch. Its only purpose is to throw when the host can't be resolved, yet its result goes into `hostInfo`, which nothing reads. That triggers an unused-variable warning. I keep the call so the failure path into the catch behaves exactly as now, and just drop the assignment. Removing the lookup entirely would be wrong, because that would change what reaches the catch. In the HMAC helper, the base64 string goes into `okaySting`, whose name is also misspelled, and is returned two lines later, so returning the expression directly is equivalent.

The same cleanup applies in the websocket client. The error and close delegates are declared as null and then assigned, which can become a single declaration since neither lambda refers to itself. The `innerTimestamp` local in the request callback is assigned but never used. No test should change. Existing behaviour around connect failures and signature output should stay identical, and a quick check that the HMAC string for a fixed key and content is unchanged would confirm it.